Building test scenes in code means wiring every public field on the game's managers by hand: every Text, Button, Image, tween, sprite, clip and the EventSystem. With many UI managers, that is a lot of boilerplate. Any field that gets missed stays null and leads to null-reference failures at runtime. I want one call that fills a component's unset public fields with sensible placeholders, the way a scene would, so that each scene builder only sets the fields that actually matter. Fields that are already set must be left alone, and so must anything outside the game's own types.

Right now the Kit helpers build individual pieces: Ui objects, Buttons, Panels, Sprites, Clips, Materials, Prefabs. The scene builders still assign every field of a component themselves. The Snaker scene alone has the AudioManager, GameManager, MenuUIManager, PlayerDataUI, StrengthDataUI and more, and each carries dozens of Text, Image and Button references. The real need is to cover "whatever is left unset" generically. So I'm going to walk the component's type with reflection, reading public instance fields declared on each class in the hierarchy. I stop once the base type leaves the game assembly, using GroupUIManager's assembly as the marker, so Unity's own MonoBehaviour fields are never touched.

A field is skipped if it is readonly or already holds a value. The "unset" test has to treat a destroyed or fake-null UnityEngine.Object as empty, so it checks `o && !o` and not just `is null`. The placeholder depends on the field's type. Sprite, AudioClip and Material get blank assets named after the field. EventSystem and Camera come from a find in the scene rather than being created. GameObject, Transform and RectTransform become a named child under the component. Button goes through the existing Button helper. ScrollRect gets a child with a "Content" panel so that scrolling code has a content rect. Tweens are added but disabled, so they don't animate on their own. Text, Image, RawImage and the built-in engine components are added to a fresh child. Any other type, such as arrays, lists and custom game MonoBehaviours, returns null and is left unset. That's deliberate: arrays need real counts, and nested managers need their own wiring. For that reason, the callers in the Snaker scene call Fill first and then overwrite things like rankSprites or snakerTs.

A test should check four things. Preset fields survive. Unset Text fields become children named after the field. Tweens end up disabled. The EventSystem field points at the scene's existing instance and does not cause a new one to be created.